The Universalis service's connectivity test still returns and parses the old "most recently updated" item type. Every other part of the service now works with the stats item model. A new service interface declares that the test returns that same stats item list, so the service cannot implement the interface cleanly until the two agree. I want the diagnostic test to return and deserialize the same item model that the rest of the service and the interface use. Its logging and its empty-list-on-failure behaviour should stay exactly as they are.

Today TestApiConnectionAsync deserializes the response body into UniversalisMostRecentlyUpdatedResponse and returns a List<UniversalisRecentItem>. On an empty body, a JSON error, a non-success status, or any exception it returns an empty list, and otherwise it logs the item count and the first 10 items. Elsewhere in the services the recently-updated endpoints already deserialize into UniversalisStatsResponse and read items and itemID. The new IUniversalisService declares both GetMostRecentlyUpdatedAsync and TestApiConnectionAsync in terms of UniversalisStatsItem. The test method is the one spot still using the older pair of types, and that mismatch is the whole problem.

The fix is to swap the element type and the deserialization target and leave all the control flow alone. I could add an adapter that maps stats items back into recent items. That would keep two models for the same payload alive with no gain. Aligning on the stats model is simpler and matches the interface. I also keep every early return, so an empty result still cannot be told apart from missing data; the existing comment already admits that. The logging in the success branch probably reads fields on each item, so I need to check that those members exist on UniversalisStatsItem and adjust them if they don't. After this, the old UniversalisRecentItem and its response type may be unused. I should search for other references before deleting them.

A test should feed a sample stats JSON body and assert that the returned list has the expected itemID values. It should also check that an empty or malformed body and a non-success status each give an empty list rather than throwing.